The register test that opens a visit from the underlined link cell does not exercise what a user does. It calls the ViewLinkDetail handler directly on the cell instead of double-clicking it, so it would still pass if double-clicking the cell stopped opening the visit text. The F2 location-lookup check makes the same shortcut: it sets the cell through the Infragistics-style grid's active-cell property, not through the grid that is actually on screen. The test should drive both cases the way a user would, so that real cell finding, hit-testing and key routing are covered.

Today the HIV Management System register test reaches the visit-detail viewer with Begin(v, () => Call(v, "ViewLinkDetail", ...)). That passes the UltraGridCell straight to the handler. Nothing checks that a double-click on the HMSLVST cell ends up there, or that the program can work out which cell sits under the pointer. The F2 location loop has a similar gap. It sets g.ActiveCell on the UltraGrid wrapper, while the key is sent to g.Controls[0], which is the real DataGridView. If the wrapper's ActiveCell and the view's CurrentCell drift apart, the test would not notice.

To double-click for real I need the screen rectangle of the cell as drawn. The wrapper's cells are not what is painted; the DataGridView in Controls[0] is. I'll add a small helper, ShownCell, that maps an UltraGridCell to its DataGridViewCell. It finds the column whose Tag is the UltraGridColumn and the row whose Tag is the UltraGridRow, using Single on both. That assumes the grid tags its columns and rows this way, which I should confirm in the grid code. The summary comment says the helper yields no cell when the column is not shown. That doesn't fit the code, because Single throws when nothing matches, so I should fix the comment or decide that a throw is the behaviour I want. With the shown cell in hand, on the UI thread I bring the top-level window to the front, then take GetCellDisplayRectangle with cutOverflow true and convert it with RectangleToScreen.

For the input I'll use xdotool: a mousemove to the rectangle's centre, then click --repeat 2 --delay 100 1, and wait for the process to exit. Synthesising window messages in-process would be possible, but it skips the actual pointer and hit-test path, which is the thing I want covered. The run already needs an X display for the forms, so xdotool probably fits, but I should check it is installed where the tests run. If the window isn't raised, or the cell is scrolled out of view, the click lands somewhere else. BringToFront helps with the first. The grid here has only a couple of rows, so the second is unlikely to bite, though a clipped rectangle would still have a usable centre. The 100 ms gap has to fall inside the system double-click time. After the click, the existing WaitForForm<DTextView>(30) and the check for "Admitted for pneumonia" stay as they are.

For F2 I'll set shown.DataGridView.CurrentCell to the shown BKMLOC cell before pressing the key on g.Controls[0]. The key then reaches the cell the user would have selected, and the program has to map it back to the register column to open the lookup. The three steps are unchanged: Cancel keeps DEMO HEALTH CENTER, OK with NOWHERE keeps it, and OK with DEMO FIELD sets DEMO FIELD CLINIC. I'll also reword the comment to "the Location cell". No production code changes; this is all in the test file.

What the test should pin down is that a pointer double-click on the visit cell opens the visit text, and that F2 on the view's current cell opens the locations lookup with the same three outcomes as before.